Coroutine launches in CombatManager are written inconsistently. Some calls carry a redundant `base.` qualifier, and the indentation mixes tabs and spaces. That makes the resume, hunting and revenge paths harder to read and diff. Behaviour must stay exactly the same.

In ResumeCombat and in the hunting/revenge branch, the code calls `base.StartCoroutine(...)` to launch the service requests: GetBattleResults, StartHunting and StartRevenge, each with OnBattleStarted as the callback. CombatManager derives from GameManager. As long as neither class redefines StartCoroutine, the `base.` qualifier resolves to the same inherited method that an unqualified call would, so it only adds noise. If a redefinition did exist, dropping the qualifier could change which method runs, so that is worth a quick look before I call this behaviour-neutral. The ResumeCombat and hunting lines also mix a tab with spaces, so they sit at odd depths next to their neighbours.

I drop the qualifier rather than adding it to every call, because plain calls match the other coroutine launches in the codebase, such as BarrelRoll's `StartCoroutine(Roll())`. I also fix the indentation so each call matches the surrounding block. No test is needed beyond confirming that resume, hunt and revenge still start their coroutines and reach OnBattleStarted.